Affixes need a way to say which weapon schools they apply to and how rare they are. Today, no shared definition covers either, so any code that filters affixes by weapon type or picks them by rarity has nothing to refer to.

This file already holds the plug-in's shared enums, including the internal DonorKind, where None = 0 is the default and the other entries are weapon kinds. DonorKind names a single kind, so it cannot express that an affix fits several schools at once. Reusing it for affix eligibility would mean keeping lists of kinds. So I am adding a public WeaponKind marked [Flags]. It has None, then Slash, Pierce, Blunt, Missile and Magic as separate bits, plus the Melee and All combinations that callers will use most. Eligibility then becomes a single bitwise test.

Rarity gets its own public enum, AffixRarity, running Common = 0 through Mythic = 5. Weight arrays are indexed by (int)rarity, so the values have to stay contiguous from 0. The doc comment says so to keep anyone from inserting a value out of order. A test should pin that Melee equals Slash|Pierce|Blunt, that All includes Missile and Magic, and that the rarity values run 0 to 5 with no gaps. Any weight array will also need six entries, which still needs a look wherever those arrays are defined.